The element browser's column handling is inconsistent. The grid and the default column set (Category, Family, Type) identify columns by a parameter's Name. Yet every place in this control that turns the saved parameter list into the list of column names reads the English name instead. Where the two names differ, saved columns fail to line up with the grid's columns. The control also has to build against the rest of the browser, which now keys columns by Name everywhere. The browser should show exactly the columns the user saved, named the way the grid expects.

Right now this control fills selectedParameters the same way in every place. Whenever it loads or creates the saved column list, it projects _selectedParametersInfoList through NameEn. That happens when a saved list exists, when it falls back to the defaults and saves them, and in the branch that adds two fixed ParameterInfo entries before saving. The comment above the first projection says grid columns are matched by NameEn, so the saved entries must carry English names. That is no longer how the rest of the browser works. DefaultColumnsInitialization, which now lives in the partial-class helpers, checks for existing entries with x.Name, and the sibling control projects its list through Name where it used ParameterName. This file is the one place left that keys columns by a different property.

The cause is a plain mismatch of keys. selectedParameters is the list of column names the grid is built from. AddSpecialColumns appends "ZALTEZAElementHid" and "ZALTEZAElementHIDParameters" to it and relies on Contains for them. Anything that compares a column to a ParameterInfo does so by Name. When NameEn and Name differ for a parameter, the column the user saved does not find its counterpart. It likely also matters for the Type column, whose name comes from GlobalValuesBID.GetTypeParameterInfo and is compared by Name in the defaults. Probably ParameterInfo's English-name property is also on its way out of the shared model. In that case the projections would simply stop compiling, but that still needs a look at the ParameterInfo type itself.

I could keep NameEn and translate at the grid boundary, or add a lookup from one name to the other. Both keep two identities for one column alive, and the rest of the browser has already settled on Name. The simplest correct move is to project through Name at every site in this file and rewrite the comment so it says grid columns are matched by Name. I leave the surrounding load, default and save logic as it is. The literals in the branch that clears the list and adds "Family" and "Type" are not changed either; those literals are already Name-style keys.

This file also carries using directives for Ac.Product.License and PelreLia.Revit.NetworkLicense. The sibling control is dropping its corresponding namespace imports in the same pass, so I remove these two as well. I expect nothing in this file still depends on them, and the build will confirm that.

The main edge case is settings files saved earlier. LoadSelectedParameters deserializes a List<ParameterInfo> from XML. If older files carry Name as well as NameEn, they load unchanged. If some entry has an empty Name, its column would come through as an empty or null string. I need to check how ParameterInfo serializes before assuming old files are fine. A null from LoadSelectedParameters still leads to the default path as before, so a missing file is not affected.

A test should pin down a few things. With no saved file, selectedParameters should end up as Category, Family and the type parameter's Name, followed by the two hidden columns. With a saved list, it should be the saved entries' Name values in their saved order, followed by the hidden columns. For a parameter whose Name and NameEn differ, the column should carry the Name. Saving and reloading the default set should not add duplicate entries.